Three things go wrong when fetching pages with the web request helper. When I pass my own cookies and let the request follow redirects automatically, a cookie the site sets mid-redirect (say a session id from a login hop) is not sent on to the next page and is not returned together with mine. A page whose Content-Type gives the charset in quotes, such as charset="gb2312", fails to decode. And when a form POST is answered with a redirect that I follow by hand, the target is requested with POST again instead of GET. All three should behave the way a browser would.

Today the request setup branches on the caller's cookies. If setting.Cookies is non-empty, it goes out as a raw Cookie header and no CookieContainer is attached. Only when it is empty does the request get a fresh container. So with AutoRedirect on, a Set-Cookie from the /login hop has nowhere to land, and HttpWebRequest cannot add sid=abc to the request for /page. The existing test only ever passes an empty cookie string, so it never reaches that branch.

The fix I want is to always attach a CookieContainer and load the caller's cookies into it, scoped to setting.Uri with path "/". I can split the string on ';' and take everything before the first '=' as the name. Parts without '=' or with an empty name get skipped, and names and values get trimmed. I'd rather not keep the raw header beside a container, because HttpWebRequest probably builds the Cookie header from the container and would then drop or clash with mine. Putting everything in one place lets the redirect hop add to the same set. One thing still needs a look: whether a caller's value with characters that Cookie rejects now throws where the raw header passed through.

The charset lookup takes everything after the '=' following "charset" and trims whitespace. For charset="gb2312" that leaves the quotes in place, and Encoding.GetEncoding fails. Also trimming '"' is enough. The /quoted endpoint serves a gb2312 body with that header, and the test expects the Chinese text back intact.

In the manual redirect path, the follow-up call passes the original postData on to GetResponse, so a POST answered with 302 gets re-posted to the Location. Passing null makes the next hop a GET, which is what a 301 or 302 after a POST asks for. I'll also update the comment above that call, which currently says the same postData is kept. The test posts "a=1" via BuildPostDatas to /post, which redirects to /method. /method echoes HttpMethod, so the assertion is simply "GET". This has to run with AutoRedirect = false, because that is the hand-followed path.

For the cookie test I'll extend the theory with a case of autoRedirect true and cookies "uid=7". The page echoes the Cookie header it receives, and the container may order cookies differently from the old header. So I'll compare sorted lists instead of exact strings. A small Sorted helper splits on "; " and orders. I'll slice the echoed part out of the html between the fixed 12-character prefix and the 8-character suffix, after asserting both are there. The sent set is sid=abc, plus uid=7 when given. The returned cookies must be that set plus lang=zh from /page. That checks both that the redirect's cookie reached the second request and that nothing of the caller's was lost. The two existing empty-cookie cases stay and must still pass under the new setup. The doc comment on Serve also needs to mention /quoted, /post and /method.